The test data helper for issuing tickets accepts an optional event name override, but the override is not wanted. Tests should get one predictable ticket event name taken from the order's event, with no second way to set it. That keeps the fixtures simpler and consistent.

Today TestData.Ticket takes an optional eventName parameter. When the caller passes nothing or null, EventName becomes "Event " plus order.EventId, and when the caller passes a non-null value, that value is used as is. So two tickets for the same EventId can end up with different event names, depending on how the test built them. I want the helper to always derive the name from the order, so I'm dropping the parameter and setting EventName directly to "Event " + order.EventId. I could instead keep the parameter and only change its default, but the aim is one source of truth, so the optional argument goes.

Removing a parameter breaks any caller that passes eventName by name or by position after type. I still need to search the test project for such calls and update them. Any assertion that expects a custom name must change to the derived form. I don't need a new test, but the existing tests should still pass.